Loading the name-meanings XML has two problems. On a repeated call it can pick the wrong file: after falling back to the links file, the next call may choose the data file even when it is missing. And a failed load can leave the file open. Each call should pick the right file and release it on failure.

NactiXmlSouborVyznamuJmen decides between the data file and the links file by calling File.Exists on _appPath + _fileVynamJmen, which is the field's current value, not the data file path. Once the method has fallen back to the links file, the next call checks whether the links file exists. If it does, the method sets the field to the data file even when that file is absent, and the load then fails. The fix is to test the literal data file path, so the choice depends only on what is on disk. The field stays the record of the choice, so the comment about a later call restoring the data file still holds.

In the catch block, a malformed file or a failed read leaves _xmlReader open. I close it there when it is not null, and then throw the same message as before. If the reader was never created in this call, the field may still hold an earlier reader. Closing that one again is probably harmless, but it is worth a check. Tests should cover two cases: a second call when only the links file exists must still load, and malformed XML must not leave the file held open.